The send XML is assembled by concatenating free text (service description, observations, the tomador's name, address, email and phone) without escaping. An "&" or "<" breaks the document, and commas get mangled. A tomador with no contact data crashes the send. Consultations that find no invoice still report success with an empty number, and a rejected token on the number-based query shows up as an invoice list. ISS-retained codes are read backwards against ABRASF, so the CFPS comes out wrong. Texts should arrive as written, missing invoices should come back as E99 errors, and the CFPS should follow ABRASF.

Today every free-text field goes straight into the send XML by string concatenation. That covers dadosAdicionais, descricaoServico, bairroTomador, complementoEnderecoTomador, emailTomador, logradouroTomador, nomeMunicipioTomador, numeroEnderecoTomador and razaoSocialTomador. A description like "suporte & treinamento <mensal>" produces malformed XML. Commas are a separate problem: the send path probably swaps the decimal separator on the built text afterwards, so a comma in a description turns into a dot. The telefoneTomador line also reads tom.Contato.Telefone with no null check, even though emailTomador well above already guards for Contato being null. A tomador without contact data therefore throws.

I'll add one small private static helper, TextoXml, and wrap each free-text value with it. It returns null for null, which concatenates as empty, matching today's behaviour for absent values. Otherwise it escapes through SecurityElement.Escape and writes the comma as the character reference &#44;. The separator swap never sees a literal comma, and the XmlDocument hands it back as a comma when the document is parsed. I prefer this to hunting down the separator swap and making it skip text nodes. That logic serves the numeric fields and I'd rather not touch it. Numeric and code fields such as CEP, UF and identificacaoTomador stay as they are. For the phone I pass tom.Contato != null ? tom.Contato.Telefone : null, so the tag is still emitted, just empty.

On the response side, LeRespostaJson can leave numero empty when the prefeitura has no invoice. converteConsultarLoteRpsResposta still builds a Situacao 4 answer with an empty Numero. I'll return Situacao 3 with an E99 message saying the invoice wasn't found in the prefeitura's database. The RPS-based conversion should give the same answer, so on an empty numero it just delegates to converteConsultarLoteRpsResposta(notaPref), which now produces that error. converteConsultarNfseResposta only checks notaPref != "". A token rejection still returns a body, so that body gets rendered as a ListaNfse. Testing for the presence of "numero" in the JSON is a better signal that an invoice actually came back. The cancel conversion swallows exceptions silently, so I'll capture the exception and write it to nfsecomum.Log before returning the generic E99.

CalcularCFPS carries a comment claiming the prefeitura's convention, where 1 means not retained and 2 means retained. But the value comes in from the ABRASF structure, where 1 is retained and 2 is not. So both branches are swapped. The fix is to flip the two conditions and correct the comment. The municipality comparisons inside each branch stay untouched.

Edge cases: strings that are already escaped would be escaped twice. The inputs are plain domain objects, though, so that seems acceptable. Apostrophes and quotes become entities, which is harmless in element content. The empty-numero check uses equality with "", so it relies on LeRespostaJson leaving numero at its "" initial value when nothing is found. That should probably be confirmed in that method.

Tests should cover several things. A description containing commas, "&" and angle brackets should appear in the logged send XML with the commas intact and the others as entities, and a tomador with null Contato should still get a protocol. A lot or RPS whose prefeitura response has no invoice should come back as E99. A wrong password on the number-based consultation should not produce a ListaNfse. The CFPS theory data needs its ISS-retained values swapped, 2 for the first group and 1 for the second, while the expected codes stay the same.